The toolbox settings break in a few places. Turning on "error on read-only mode" reads back as off, so the UI binding shows the wrong state. A settings object with no generic smart fastener throws when asked for its filename. Closing the fastener picker with no choice, or with no fastener set yet, can crash. All three should behave sensibly.

The `ChangeErrorOnReadOnlyMode` setter stores `!value` in `_change_read_only_mode`, but the getter returns the field as it is. Setting true therefore reads back false, and a two-way binding then shows it as off. The field probably also backs `ChangeAlwaysReadOnlyMode`, so I will not change what it stores. I will negate the getter to match the setter. A test should set the property to true and read true back. It should then save, load a fresh `ToolboxSettings`, read true again, and check that `ChangeAlwaysReadOnlyMode` is false.

`GenericSmartFastenerFilename` dereferences `GenericSmartFastener` without a check. I will read it once and return an empty string when it is null. In `iToolboxDirectorySelection_OnSmartFastenerChanged`, the condition fails badly when `SmartFastenerSelected` is null. If both values are null, the second half reads `GenericSmartFastener.PartNumberID` on null. If the current fastener is set but the selection is null, it reads `SmartFastenerSelected.PartNumberID`. I will require a non-null selection first, then update when nothing is set or when the `PartNumberID` differs. A null selection just closes the popup.